The test media server serves files as fast as the loopback allows, so a download in the app finishes almost at once. That leaves no way to check the in-progress state of a card: the "Downloading" title and a progress bar partway between empty and full. Tests need a way to start the media server so that it serves files slowly and a download takes a few seconds. The existing fast behaviour should stay the default.

Right now Start launches `python3 -m http.server` on Port, bound to 127.0.0.1 and serving Folder. The whole command line is one string built by concatenation. Against the small stub media in Folder, a download completes before a test can take a screen. So anything that asserts on ProgressContent or on a share of the progress bar strictly between 0 and 1 would be racing the transfer.

I want a throttled server as an opt-in constructor argument, so existing callers of `new MediaServer()` are unchanged. Python's standard library has no throttle option. The lightest route is a short inline script passed with `-c`. It subclasses SimpleHTTPRequestHandler, overrides copyfile to write 1 KiB blocks with a 50 ms sleep between them, and runs a ThreadingHTTPServer on 127.0.0.1. It takes the port and directory from sys.argv, and binds the handler's directory with functools.partial. Threading matters because the app may request the video and its sound files at the same time. A single-threaded server would serialize them behind the sleeps. The script holds newlines and quotes, so I'll switch to ProcessStartInfo.ArgumentList and stop building a quoted string. That also handles a Folder path with spaces for the plain mode.

The existing wait loop after Process.Start should probably still work for both modes, but that needs a look. The throttle only touches copyfile, so file contents stay the same. A test should catch the card mid-download with a fractional progress share. It should then wait for PlayContent and check that the saved files are byte-for-byte equal to the served ones.